The undercut analysis dialog filters picks and document bodies against the body-subtype enumeration from UnifiedInterop, and it still names those subtypes the old way, as EsDtSolid and EsDtSheet. The interop enumeration now exposes solid and sheet bodies under different names, and the other analysis and body-handling features are moving to them. This dialog has to follow so the project keeps building. It should still accept only solid and sheet bodies, both when it gathers candidates from the document and when the user picks in the graphics or the tree. Other subtypes stay ignored.

In this file, ESDATASUBTYPE is compared against EsDtSolid and EsDtSheet in four places. The first is the loop that builds lstTarget from the enumerated document nodes. The second is the pick handler that assigns m_SelectedEntity and hands it to undercutAnalysisbodyPickCtrl. The third is the filter that copies entries of pickedents into clonedList when the pair's body matches GetOriginalBody. The fourth is the tree-selection path that sets m_SelectedEntity and calls SetPickedEntity. Each check allows exactly two subtypes, solid and sheet, and everything else falls through.

The need comes from the interop enumeration being renamed. Across the sibling features I see a mix of older spellings for the same idea: ESDATASUBTYPE_SHEET/ESDATASUBTYPE_SOLID, DISPLAY_BODY/PART_BODY, ES_ES_SOLIDBODY/ES_ES_SHEETBODY, BODY_STYPE/SHEET_STYPE, and ESDATASUBTYPE_PART/PARTASBODY. All of them are being pointed at two members, Solids and Sheets. Since the enumeration no longer has EsDtSolid or EsDtSheet, this file has to move too or it won't compile.

I'll do a straight rename: EsDtSolid becomes Solids and EsDtSheet becomes Sheets, in all four spots. That keeps the existing "solid or sheet" semantics intact. I could add a small shared helper such as IsSolidOrSheet, since the same two-way comparison repeats four times here and more across the sibling dialogs. But that widens the change beyond the rename, so I'll leave it alone. The conditions keep their current shape. The pick handler and the pickedents filter still check for null before calling GetEsDataSubtype, and the other two paths still call it on the result of an as-cast without a null check, exactly as they do today. The comments about ignoring other subtypes stay accurate.

One thing to verify is that Solids and Sheets really mean what EsDtSolid and EsDtSheet meant. They should not map to broader categories, or the dialog might start accepting bodies it used to reject. I also need to grep the rest of the project for any remaining references to the old member names, since not every file is visible from here. For tests, I want to pin down four cases: document enumeration collects only solid and sheet nodes; a graphics pick of a solid or sheet body reaches undercutAnalysisbodyPickCtrl; the pickedents filter keeps only solid and sheet entries whose body matches; and picking some other subtype, or a non-entity node, leaves the selection cleared rather than holding the previous body.